Two bugs show up in the stair drawing code. When a drawing is too narrow to render, the run direction computed for it is not stored, so later code works with an old direction. And every fragment index shifts the split-edge and dimension point lists, even though only fragment 7 refills them. Other fragments shift stale points again, and split lines and dimensions drift. Both should stay consistent whatever the view or fragment.

In the sizing routine there is an early return when fw * z is no more than baGrubosc * z + 5f * z. The comment even says this branch does not write back the run direction. So m_KierunekBiegu keeps whatever an earlier call left there, while the normal path stores kb. The fix is to assign m_KierunekBiegu = kb before returning size. I don't want to move the assignment above the check instead, because I'm not sure what else between there and the normal write depends on ordering. Setting it right in the branch is the smallest change. A test should check that a tiny-width call still leaves m_KierunekBiegu equal to the computed direction.

Later, every fragment list is shifted to the origin and divided by z. But liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne are probably refilled only when indexFragmPol is 7. For other indices the loops transform points that were already transformed, so they keep compounding. I'll put indexFragmPol == 7 into those three loop conditions rather than wrap them in a separate if, which keeps the shape of the code. I'll also update the comment to explain why. A test should run fragment 7 and then some other index, and confirm the split and dimension lists keep their coordinates.